Two tests set up a template the same way and apply it the same way. The test that checks a template applied to the current page becomes that page's image and what gets published does it, and so does the test that double-clicks a template to lay photos into the editor. Each one writes the template XML and a preview image, creates a template set, inserts the database row, shows the set's templates and double-clicks the first. The duplicated setup should live in one place, so these tests stay short and any future change is made once.

Right now the page-image test does all of its own setup. It creates TemplatePathAgent.TemplateDirectory and writes "two.xml" with a two-image template. It saves an 8×6 bitmap as "two.png", creates a TBLTEMPLATE_SET through TBLTEMPLATE_SET_BLL, and inserts a TBLTEMPLATE row with DbHelperOleDb. Inside the UI run it then calls ShowTemplates with the set id, selects the first item of templatesList and invokes OnDoubleClick. The editor test in ApplyTemplateTests does the same with its own XML and file names. That is why this file needs the _fenmeVikDB.DAL and _fenmeVikDB.DBUtility usings.

I'll move both steps into ApplyTemplateTests as two internal static helpers. StoreTemplate takes the XML and returns the set id as a string. ApplyTemplate takes the window and that id and performs the show-and-double-click. This test then calls both, and its two database usings go away because nothing here touches the DAL directly any more. I'm putting the helpers next to the existing template test rather than in a new shared fixture. That test already owns this setup, and this file already reaches into other test classes, such as EditorTests.MakePhoto.

A few things need care. The helper always writes "t.xml" and "t.png", so the fixed names replace "two.*" here. That should be fine as long as each test's data folder is isolated; that is worth a quick check. The old editor test also named its set "Four", and the shared helper gives no name. I need to make sure nothing later looks a set up by name. The assertions here stay the same: the current page holds two photos and the page added after it holds the third. Running both tests against the helpers is what pins down that the refactor keeps their behaviour.